The weapons test suite covers upgrades and projectile shots but nothing about the laser weapon that uses LineProjectileBehaviour. The laser is a hitscan line, not a travelling projectile. It should damage the first thing it hits, draw its line to that point and set off an explosion there. It should skip ignored layers, press a button it hits, and reach its full range on a miss. Afterwards it should fade and go back to its pool for reuse. Without tests, a regression in any of these would go unnoticed.

Today the weapons tests exercise weapons that fire travelling shots and count them with Live. The laser behaves differently. It resolves its hit at the moment of firing, draws a LineRenderer from the muzzle to the hit point, and then has to linger, fade and return to a pool. None of that is checked. I want a new section for the laser that builds on the existing helpers: Prefab, Weapon, Owner, Target, Boom, Clip, Make and Live.

I plan a small local factory for the laser prefab. It would configure LineProjectileBehaviour with a MaxDistance of 10, a FadeOutTime of 0.5, a start clip one second long, an optional explosion prefab, and an Ignore mask set to the player layer. It would also attach a LineRenderer. I prefer this to repeating the setup in each test, because the three tests differ only in whether an explosion is supplied. I also want the clip to outlast the fade on purpose, so the lifetime test can tell which one governs.

The first test fires at an enemy target placed at 4. I expect the hit point to be at x 3.5 on the target's near face, so both line positions and the explosion position can be compared exactly. The health assertion uses 100 - 10 / 4f. I should confirm that figure against how the damage is actually computed for this setup, rather than assume it. I also want to check that the explosion's owner is the gun, since owner attribution matters for who gets credit or immunity. This test calls Cam() and the others do not. I should check whether the explosion or the hit path needs a camera.

The second test covers three edge cases in one scene. An ally on the player layer sits at 2, between the gun and a ToggleButton at 5. The ally must keep full health, and the line must stop at 4.5 on the button's face, proving the Ignore mask is honoured. The button must end up pressed. The name says it is pressed once, but as written the test only checks IsPressed after a single shot. If I want to guard against a double toggle, I may need a stronger check. Finally, a shot upward hits nothing and should end at the full range of 10. That endpoint comes from direction times distance and may carry float error, so I want a small tolerance comparison helper. A plain Assert.Equal on Vector3 could fail for tiny differences.

The third test pins down the lifetime. It takes 15 steps and expects alpha near 0.5, assuming the default step length makes that a quarter second of the half-second fade; I should confirm the step length. Another 40 steps puts the fade past its end while the one-second sound is still playing, and the object must still be active. Six more steps push past one second, and it must deactivate. Firing again must then hand back the very same object from the pool, which I can check with Assert.Same on Live("Laser")[0].

Only the test file changes. The tests rely on existing behaviour in LineProjectileBehaviour, SimpleWeaponBehaviour, ToggleButton and ExplosionBehaviour.GetOwner. If any assertion fails, that points to a real gap in that behaviour rather than a problem with the tests.